The Bandar Q seat page still talks to the sound, localisation and lobby managers through its own one-off calls: a button-sound call keyed by a text entry, a game-specific close-form helper, a game-specific "not full room list" request, and separate initial and current game-id getters. The sibling seat pages (Bandar DaDu, Bandar SK, Game14) are moving to one shared set of lobby, sound and close calls. This page should behave the same way, so that clicks, close, quick search and the cached room-info check work identically across all seat pages.

Today each click handler on this page (player limit, table limit and search) plays its sound with SoundManager.PlayButtonSound, passing LocManager.GetText(LocKey.BANDERQ_UICLICK). In other words, it fetches a sound name through the text lookup. Close does the same with BANDERQ_UICLOSE and then calls UIPathBDQ.CloseUIForms(UIPathBDQ.sROOMBANDERQPAGE). Search sends ReqNotFullRoomListBDQ with mGameId, sTableLimitIndex + 2, people and -1. Init only refreshes room data when getmInitialGameId() is null or getmCurrentGameId() differs from gameId, and in that case it calls UpdateInitialGameId and ReqMenuMsgBDQ. That check is slightly off: the null test reads one getter while the comparison reads another. The DaDu, SK and Game14 pages each have their own differently named version of the same pattern.

The root problem is that every seat page has its own private vocabulary for the same operations. I'm moving this page onto the shared calls the sibling pages use. Sound goes through SoundManager.PlayEffect with LocManager.GetSoundName and a per-game sound-id set, so sound names stop being pulled through the text table. Quick search becomes LobbyManager.RequestQuickStart. The cache check reads GetCacheOpenThingsInfo and GetCacheRequestOpenGameID, so the null test and the game-id comparison now read one cache. On a miss the page calls SetGameID and then RequestOpenThingsInfo. I could keep a thin Bandar Q wrapper on LobbyManager, but that would preserve exactly the per-game divergence I'm trying to remove.

Some details need care. SetGameID gets gameId while RequestOpenThingsInfo gets mGameId. That is probably harmless because mGameId is likely assigned from gameId earlier in init, but I should confirm it. The DaDu page does the opposite pairing, so the ordering and arguments are not uniform across pages either. The table limit still goes out as sTableLimitIndex + 2, and the trailing -1 is kept. Closing now goes through mn.bas(mn.tw). The naming there is unclear, but it matches the pattern the other pages use with their own member (to, uk). I need to check that tw really maps to this page and not to a sibling.

I also need to make sure the BANDERQ_UICLICK and BANDERQ_UICLOSE entries exist in BanderQSoundId. Any listener that used to handle the old not-full-room or menu responses for Bandar Q probably needs to move to the shared quick-start and open-info responses. A test should check three things. First, re-initialising with the same game id after a cached response sends no second request. Second, switching game id triggers exactly one SetGameID plus RequestOpenThingsInfo. Third, search sends the index-plus-two table limit and re-enables the button only after its one-second cooldown.